When a fund has no exetasistameiou (visit type) rows, opening this form crashes. The code tries to check the first entry in the visit-type tree, and with the tree empty that entry does not exist. The form should open normally with an empty visit-type tree. When types exist, the first one should still be checked by default.

Right now, after the visit-type tree ultraTreeTypeOfEpiskepsi is filled from the fund's exetasistameiou rows, the code sets Nodes[0].CheckedState to Checked with no condition. The comment above it already admits the assumption: it expects at least one row, and with none, Nodes[0] throws. Some funds have no visit types, so the form fails on them before it reaches the ultraTreeTameia lookup that follows.

The smallest fix is to guard the default check so it runs only when Nodes.Count is greater than 0, and to update the comment to match. I don't want to catch the exception, and I don't want to change how the tree is filled. The default is only a convenience, and skipping it for an empty tree is the right behaviour. Later code that reads which visit type is checked probably still needs a look, to make sure it copes with none being checked. A test should load a fund with zero rows and confirm no exception is thrown. It should also load a fund with rows and confirm the first node still ends up checked.